Unidecode currently drops any character that has no entry in its mapping table. Names with umlauts or accents lose letters, so "Müller" becomes "Mller". This mangles customer names in output restricted to plain characters, such as SEPA transfer files. Accented letters should fall back to their plain base letter, so "Jörg" gives "Jorg" and "Côté" gives "Cote". "ß" should become "ss". Characters with no mapping and no Latin base letter, such as Chinese ideographs, should still be dropped.

Today the char overload of Unidecode looks the character up in the characters dictionary and returns an empty string on a miss. The string overload does its own TryGetValue and appends nothing on a miss. Any letter not listed in the table, including every accented Latin letter, disappears. Adding each accented letter to the table would be endless. Instead, on a miss I decompose the char with NormalizationForm.FormD and keep only the code units below 128. That strips combining marks and leaves the base letter. A char with no ASCII decomposition, such as an ideograph, still yields an empty string.

ß has no decomposition, so it needs a table entry mapping it to "ss". I also make the string overload call the char overload, so the fallback lives in one place. The doc comments need updating too. Tests should pin "Müller Weiß Côté" → "Muller Weiss Cote", and that an unmappable char like 中 still gives "". The SEPA credit-note name probably relies on this as well.